Code that holds a meter only through IGasMeter cannot ask which kind of device it is, its serial number or ID, or whether it is enabled or connected, so it has to cast to each concrete class. The VDS3000, like the other meters, should answer these questions through the shared interface.

CVDS3000 already has IsEnabled (returns boolIsEnabled), SerialNumber (which gives "" for both null and empty) and a Friend DeviceType that returns VDS3000. These are ordinary members, not tied to IGasMeter. The interface is gaining DeviceType, SerialNumber, ID, IsEnabled and IsConnected, so every meter class has to supply them. I will mark the existing members with Implements IGasMeter.… rather than add separate private implementing members. That keeps one body per value and leaves the current names and call sites as they are. DeviceType can stay Friend and still implement the interface member.

CVDS3000 has no ID concept. The Inline846 keeps a separate GlobalData.ID, but I have nothing comparable here, so ID returns SerialNumber. That means it also returns "" rather than Nothing when no serial is set. I still need to check whether IsConnected already exists somewhere in this partial class, and add it if it does not, because the compiler will reject the class otherwise. A test should use a CVDS3000 as an IGasMeter and confirm that DeviceType is VDS3000, that ID matches SerialNumber (including the empty case), and that IsEnabled follows the enable state.